On the country screen, once the round ranking has loaded, tapping a player box in the city's Infect info opens a speech bubble that no longer shows that city's own player. The bubbles should keep showing the city's players, whatever the ranking panel has loaded.

The country screen fills the ranking panel ("Crow 1500;Rook 990;" for this round) and the city's Info/Infect/User boxes. The ranking works. The trouble starts when SelectUser is clicked on a box such as box1. The speech bubble probably builds its label from player data that the ranking load has already overwritten or shares. The likely cause is that the ranking and the city info draw from one list of users, or from one "selected user" source. The fix is to give the bubble the city's own player entries and leave the ranking free to use its own. I would rather keep the two sources apart than reorder the loads, because reordering would only hide the overlap until the next refresh. The "Last Round" toggle reloads the ranking too, so the call sites that feed the bubbles still need a look.

In the test I add a check right after the ranking assertion, which is the point where the ranking has just loaded. It clicks SelectUser on box1 and expects the bubble label to read exactly "Magpie: Infect 640". That is the city's own player in "name: Infect count" form, not one of the ranking names. Host errors should stay empty as well.